Keyboard and swipe input are unreliable when the game does not start in the scene that holds the InputManager. The InputManager turns both input modes off when it wakes. Today the modes are turned back on only once, at startup. If the InputManager arrives with a later scene, computers get no keys and phones get no swipes. Also, the menus open on the bottom bar with nothing focused, so arrow keys do nothing until the player clicks. Keys should reach the focused menu screen from the very first frame.

Right now ApplicationManager's Start picks the input modes a single time. It grabs FSGSingleton<InputManager>.Instance and, if one exists, turns KeyboardControls on for desktop and SwipeControls on for Android and iPhone. The trouble is that InputManager clears both flags in its own Awake. If that object belongs to a scene loaded after this manager's Start, the null check quietly skips the work. The new InputManager then stays with both modes off for good.

My fix is to move that logic into one method. I call it from Start and also from a SceneManager.sceneLoaded handler, which I subscribe in OnEnable and unsubscribe in OnDisable. Every newly loaded scene then gets its modes applied once it has awoken. Setting the flags again on a scene that already has them is harmless. I'm also flipping the test to ask "is this a phone" instead of "is this a desktop". It means the same thing, but it matches how the comment puts it.

Focus has the same cause. The bottom bar starts out shown, so its Show path never gives it focus, and CurrentActiveInputHandler stays null. In the same method I focus UIManager's BottomBarUIInstance, but only when nothing else has focus and a UIManager exists. That way I never take focus away from a screen that already has it after a scene load.

A test should start the game, go to Home, and press RightArrow with no click first. It should then land on SinglePlayer, and Escape should walk back to Home. That test should pass regardless of which scene the InputManager comes from.